The scripted player cannot reach some of what is actually on screen, and its taps do not behave like real touches. Plain prefabs that the UI creator puts at the scene root with their own canvas, such as the battle tutorial's words, are missing from `screen` and cannot be tapped. When several objects share a name, only the first can be tapped. Objects that a real touch would pass through can still be tapped. A handler that throws aborts the whole command, where the game would log the error and carry on. Tests should be able to drive these screens with `tap NAME [N]`, like a player.

Today `Views()` collects only active `UIViewBase` components, topmost first. `Screen` and `Find` both build on that list. `Find` takes the first object whose name, or PARENT/NAME path, matches. `Tap` then sends pointer down, up and click in the same frame and calls each handler directly, so an exception from any of them propagates. `Do` turns it into an error only if it is an `InvalidOperationException`. As a result, the battle test has to poke the tutorial's `bg` image and its `BtnClickEvent` by hand. The shop tests keep their own Tap with an nth argument, and the role test reaches into a skill list through a helper.

I'll widen the notion of what is on screen rather than bolt a special case onto the tutorial. The list will hold the active views plus root transforms that carry a `Canvas`, which is where `CreateSimplePrefab` with no parent leaves its prefabs. It will still be sorted by canvas sorting order with later-in-hierarchy first. A new `Objects(root)` keeps only the objects whose nearest `UIViewBase` is that root's view, or none for a plain prefab, so nested views are not listed twice. `Screen` prints a plain prefab by its name and a view as class plus prefab name. The idle check asks whether the topmost entry carries a `SystemDialog_Text_UIView`, since the list is no longer typed as views. One edge I accept: any root canvas counts, so objects under a root canvas that sit outside every view will now show up too. That is honest about what the screen holds.

To match the EventSystem, an object whose `Graphic` has `raycastTarget` off is skipped, both when finding a tap target and when listing buttons. Objects without a `Graphic` still count as hit. This is what makes the tutorial's `bg` appear only once its tap area is live. The nth pick applies after that filter and in `Screen`'s order, so the number a test passes is the position a reader sees in `screen`. For example, the fifth `HeroMain`, or the second `Skill_Button` because the later cell is listed first. With n below 1, `Skip` skips nothing and the first match is taken. The error message names n only when it isn't 1.

The pointer down now goes in one frame and the up and click in the next, with an engine step between them. This is closer to a real touch. It also means a long-press handler no longer fires from a plain tap, so the role test that wants the item tip has to hold the press itself. Each handler call in `Send` is wrapped so its exception goes to `Debug.LogError` and the remaining handlers and commands continue. This is what the EventSystem does, and it keeps a faulty callback from masking what follows.

On the command line, `tap NAME [N]` takes the last space-separated word as N when it parses as an integer; otherwise the whole rest is the name. Names containing spaces still work. A name whose last word is itself a number would be misread, which I think is rare enough. The usage text, the unknown-command hint and the start's help line need the new form.

The tests should pin this down. `Screen` must list `BeforeBattleTutorial(Clone)` with its `DialogText` and `bg` as a button. Tapping `bg` must let the opening scene run through. `HeroMain` 5 must advance the teaching step. The shop tests should use the player's nth tap and drop the nth argument from their own Tap. The role test should raise the active skill via `Skill_Button` 2.